In the add-target-geo tab, the target list's "selected" column comes back from its query as text such as "True" rather than as a boolean. As a result the grid does not show it as a checkbox. Users should see a checked box for selected rows, just as in other selection grids.

The existing test in this class already copes with "selected" arriving as the strings 'true' or 'True', so text values are a known pattern. The grid in UcAddTargetGeoTab_GridView, gridAddGeo, is bound through a BindingSource. A string column probably renders as plain text, so GetCellCheck on the first data row returns no check state. The cause is the column's data type, not the row data. A FlexGrid only draws checkboxes for boolean columns, or for columns set up with a check format. So the grid setup should probably force the "selected" column to act as a checkbox, or the data should be converted, whatever type the query returns.

Handling this in the grid setup is likely more robust than changing the query, because the column is added by name and typed as string. That is also how the test builds its table. Row 0 is the header, so the check must read row 1. Both "True" and "true" matter. The test should pin down that a string "True" in the selected column shows as CheckEnum.Checked once it is bound through the BindingSource.